The client service values class does not document two behaviors that surprise callers. Assigning DefaultPort has no effect, and reads always give 8750. The host address is recalculated on every read. Callers should be able to learn both from the property docs instead of by debugging.

The DefaultPort summary says "Get/Set DefaultPort", which implies a normal read-write property. Its setter actually discards the incoming value, and the getter hands back 8750, the same port ServicePortValue uses. Anyone who assigns a port and reads it back gets 8750, with nothing in the summary to explain why. The address getter already notes that it resolves from the machine name and drops assigned values. It also says that GetIPV4Address runs again on each access. That matters to callers who read it in a loop, or who expect a stable value if the machine's address changes.

I am only documenting current behavior here. Whether the setter should honor its value is a separate decision I am not making. I will add the note to the DefaultPort summary so it shows up in IntelliSense. I will add a short inline note on the address getter about the per-read lookup with no caching. Other IServiceValues implementations probably deserve the same check. A test should pin down that DefaultPort reads 8750 after an assignment, and that the address property matches GetIPV4Address for the current machine name.